Some comments in the bubble drawing code do not match what the code does. The Fire case describes its frame index as running the wrong way, and the wrap case (codes 90–95) makes claims about overlays that the code does not back up. Correct these comments so that anyone changing sprite tables or frame logic is not misled.

For Fire, the frame index is Math.Abs(CounterSpark % 40 - 20) / 6. When CounterSpark % 40 is 0 the value is 20, at 20 it falls to 0, and it climbs back toward 20 after that. The sequence is therefore 20→0→20, not 0→20→0 as the comment says. The part about dividing by 6 to get frames 0–3, and TexOct needing at least 4 entries, is correct, so I keep it. The wrap case calls DrawBubbleAt(LColo-90, …, 0) and then DrawBubbleAt(96, …, 0). The current comment reasons about what passing Counter 0 does for fish or electric codes. I would rather not state that here, so I replace it with a plain description: codes 90–95 draw plain codes 0–5 with the code-96 wrap drawn on top.

The comments elsewhere that describe the Counter argument, TexNum.Length and FollowedPath get the same wording cleanup. Nothing executes differently, because these are comment-only edits. If a test is wanted, it would check that the Fire index starts at 3 when CounterSpark is 0, reaches 0 at 20, and never goes above 3.